Special hit numbers get 10 points bigger every time one is shown, because the larger size is never set back. After several special hits the numbers become huge. Each special hit should show its number 10 points larger than normal and fully visible. The next one should start from the normal size again.

MoveSpecialPoint activates PointGO and adds 10 to HitPoint.fontSize with no undo, so the size keeps piling up. It then hands off to the movement routine, where HitPoint.DOFade takes the alpha to 0 over TextDuration and Inactivate runs on completion. Since the pooled PointController object is reused, it also comes back with alpha at 0, unless something elsewhere resets it, which I still need to check. I'll undo both at the end of the fade, in the OnComplete callback: subtract 10 from fontSize, set the color's alpha back to 1 while keeping r, g and b, then call Inactivate. Restoring at the end of the tween keeps the size bump visible for the whole animation. Restoring at the start of the next call would leave a pooled object in a dirty state in between.

One edge case: if the tween is killed before it completes, the restore never runs. I also need to confirm that normal hits, which go through the same movement routine, don't get an unwanted subtract. The callback subtracts 10 whenever it runs, so it should probably only apply on the special path. The test takes a point from EnemyPointPool, records fontSize, and calls MoveSpecialPoint twice with Engine.Run(1f) in between. It then asserts the size is exactly the original plus 10 and that alpha is 1f.